After editing the lens coefficients, updateLens rewarps the previously selected layer twice: once inside the loop over all layers and again afterwards. The second pass is the one that counts, so the first is wasted work. Each layer should be rewarped exactly once, with the selected layer still last.

Right now updateLens loops over every index in image_layers and calls refreshImageLayer on each. It then calls refreshImageLayer(selected_layer_index) one more time. That final call is needed. refreshImageLayer changes the selection as it goes, so the final call puts the originally selected layer's own settings back into the controls and rewarps it with them. The catch is that the loop has already warped that same layer once, probably with whatever settings the controls held at that moment. That warp is redundant at best, and a warp can be expensive.

The simplest fix that keeps the ordering is to skip selected_layer_index inside the loop and leave the trailing call alone. Dropping the trailing call instead would lose the guarantee that the selected layer ends up selected, with its settings restored. I'll also tighten the doc comment to say the selected layer goes last.

Edge cases: if selected_layer_index is out of range, for example -1 with no layers, the trailing call behaves exactly as before. A test should count refreshImageLayer calls per index (each exactly once) and check that the last one is for the original selection.